When the player hovers one crafter fam and then moves to another, the fam info panel keeps the first crafter's result item on show next to the second one's. The tag views stack up and never clear, so the panel shows items that have nothing to do with the fam now hovered. That misleads players about what a crafter makes. Setting the panel to a new fam should leave only that fam's result item on show, however many crafters were hovered before it. A regression test should guard this in the game's test suite.

FamInfo.SetFam takes the fam being hovered. If it is an ICraftAble, it stores craftAble.OnGoingRecipe in _recipe and shows the result item through _itemOwnTagViewCreator. A non-craftable fam keeps the previous recipe on purpose. Nothing in SetFam tears down the item views already open, so each crafter hovered adds another child under the creator's transform. That is why the first crafter's item lingers.

The simplest fix is to call _itemOwnTagViewCreator.CloseInfoViews() at the start of SetFam, before anything new is shown. I could instead clear only inside the ICraftAble branch. But closing first is easier to reason about: the panel then always reflects only the current fam. I still need to check what a non-craftable fam ends up showing when _recipe is kept, and whether the view for it gets rebuilt later in the method. I also need to confirm that CloseInfoViews destroys or detaches the child objects and does not just hide them, because the test counts children.

The test needs two crafters, and building a real CrafterObject pulls in the run's delivery box, buffs and save data. So I'll create the crafters with RuntimeHelpers.GetUninitializedObject. Each one gets a CraftRecipeSwitcher whose OnGoingRecipe backing field is set to a Recipe for a known item ID, and that switcher goes into _craftRecipeSwitcher, since the ongoing recipe is all FamInfo reads. The ItemDB has to be initialised so those IDs resolve.

The ItemOwnTagViewCreator sits on an inactive GameObject while its _itemInfo is wired, then the object is activated. I'll reset EngineLoop first and step it once after the two SetFam calls, so any deferred view creation or destruction has run before I assert. The test should pin down the user-visible fact: after setting "Summon-Conveyor" and then "Summon-Worker", the creator's transform has exactly one child. Several new usings come with this: the craft and value-count item namespaces, the fam-object and crafter-helper namespaces, the UI info namespaces, and a static import of TestFrames for Await, SetField and Wire.